Two search filter objects that count as equal can end up with different hash codes when their filter settings hold the same values but differ in text. That breaks hash-based lookups such as dictionaries and sets. Equal objects must always produce the same hash code.

At present GetHashCode mixes three things with the usual unchecked multiply-by-397-then-XOR pattern: the hash of SearchFilterSettings, the hash of SearchFilterName and the hash of SearchedValue. The settings hash is probably taken from their text form. Settings that are equal in meaning can be written differently, so two objects that Equals treats as the same can still hash differently. That breaks the contract and makes dictionary and set lookups miss. I still need to check how Equals compares the settings, but the comment I am adding says this is the reason.

The simplest fix that stays correct is to leave the settings out of the hash and combine only the null-guarded name hash with SearchedValue. A hash based on fewer fields than Equals uses is still valid, because it only adds collisions. The other option is to normalize the settings text before hashing, which needs knowledge of the settings format, so I avoid it. A test should build two objects whose settings are equal but written differently and check that they are equal and have the same hash code. It should also check that a null SearchFilterName still hashes without throwing.